The game server has a cluster of robustness and logic bugs in how it handles client messages and round state. A client can send a team byte with no matching team, a second connect hello, a weapon index the server doesn't know, or a set-file request whose path leads outside the set's folder. The server should ignore or refuse these instead of acting on them.

Several game rules are also wrong today:
- Damage contributors are sorted incorrectly.
- Team balancing after a restart only happens in gun race.
- Map reloads look up the map by the world's display name.
- Duplicate player names are only checked once.
- A spawning player is registered in a chunk before their new position is set.

Most of these are places where the server trusts a value from the client and indexes with it straight away. The team-change handler casts the incoming byte to Team and goes on to the spectator and switch-limit logic without checking that the team exists in scoresRound. CheckBulletHit indexes weapons[weapon] directly. The supply branch of the skill loop does the same with victim.weapon. A bad byte therefore turns into a dictionary or list lookup failure in the middle of message handling. ReadConnectHello also never checks whether the sender already has an entry in players, so a repeated hello goes back through the whole join path.

I'll guard each of these at the top and return early rather than throwing. For the team byte, I reject anything that isn't Spectator and whose value is greater than scoresRound.Count. For weapons, I use ContainsKey, which matches how the dictionary is already used elsewhere. In the skill loop, I fold the check into the playerSupplying condition, so the healing part of the skill still applies.

The file upload path builds strFile for a MissingSet as "Sets/" + set name + "/" + file, where file comes from the client. The only gate today is config.optionUpload. I'll resolve path + strFile with Path.GetFullPath and require it to start with the resolved set folder. If it doesn't, the request gets the same "File not found" disconnect that a disabled upload gets, so I don't need a new response.

The rest are logic slips.
- The damage sort compares y.Key against x.Value, which mixes a player id with a damage amount. It should be y.Value against x.Value.
- In the restart code, the team-assignment condition requires GunRace and not grAll on top of the non-Deathmatch and non-Predator checks. The effect is that only a gun race without grAll gets teams. The intent is every team mode except a gun race with grAll, so that clause becomes a negation.
- LoadMap(world.name) should use the file name with ".map" stripped, since the name need not match the file.
- The name-conflict check is an if, so a suffixed name that also collides slips through. It becomes a while. I need to confirm that the loop body changes conflictName each pass, or it won't terminate.
- In the spawn code, RegisterPlayerInChunk runs before position and active are set. I'll move it after them so the chunk is chosen from the new position.

Tests should cover:
- A team byte just past the valid range is ignored.
- A second hello from the same id leaves the player untouched.
- A set-file request containing "../" is refused.
- An unknown weapon id in a hit is a no-op.
- Contributors come back sorted by damage, descending.
- A restart in team deathmatch assigns teams.
- Three players named "a" all end up with distinct names.
- A spawned player is found in the chunk that holds their spawn position.